The shared `Decrypt` instance in ModelBuilder is named `FD`, which tells a reader nothing about what it holds or does. Give it a descriptive name so the packed-XML reading code is easier to follow and maintain. Behaviour must stay exactly the same.

There is one static `Decrypt` object. Its comment says all parallel workers in processPackages share it. When a file begins with the magic int 1654738501, the code skips one sbyte, calls `readDictionary`, and then calls `readElement` to build the XML tree. The field name `FD` is unclear, so anyone reading those call sites has to jump back to the declaration to see what it is. I'm renaming the field to `decrypt`, after its type, and keeping it public static with the same initializer. I am not making it an instance or local object, because that would change the sharing across workers that the comment describes.

The two uses in this file are the readDictionary and readElement calls, and I'll update both. Because the field is public, other files might reference `FD`. This file is the only code file that changes, so either no other file uses `FD` or those uses will break the build. I should search the project to confirm. No test should need to change, and the build compiling is the real check. An existing test that decodes a packed file should still produce identical XML.